Several rough edges in the otoscope window need fixing. The record button's blink and the clearing of the live picture touch controls from background threads. A camera whose device ID is listed in capitals is not opened even though the USB check accepts it. Changing resolution while recording, or closing the window mid-recording, can leave a video that is never finished. Toasts sometimes stay up. Fonts and loaded picture files are held longer than needed. All of this should work reliably: working videos, toasts that go away, and no cross-thread control access.

Several places touch WinForms controls off the window's thread. The watcher code starts Threadcheckotoscope and then sets pictureBox1.Image to null directly. It probably runs off the UI thread, and it can run before the window's handle exists. The blink loop sets record.BackgroundImage every second from its own thread. I'll marshal both with BeginInvoke rather than Invoke, so neither background thread blocks on the window. For the picture box, if IsHandleCreated is false, no frame has been shown yet, so I can skip the clearing instead of forcing a handle into existence. For the blink, I copy the loop counter into a local before queuing the delegate, because the loop keeps incrementing i. The delegate also rechecks isRecording. A blink still queued when the user stops recording should then be dropped, so it can't repaint the button after the stop.

The lost recording after a resolution change comes from the new-frame handler. Writing the frame sits in a try whose catch logs the exception and then returns. When the live size no longer matches the writer's size, the write probably throws on every frame. The return then skips the check below it, which closes writer once isRecording is false. The file is never finished. Dropping the return lets the close run whether or not the frame was written. Closing the window mid-recording has a similar gap. Otoscope_Closing calls unInitCamSDK and then Environment.Exit without touching the writer. I'll close writer there when it is non-null and open. Whether the frame handler could close it at the same moment still needs a look.

The camera lookup compares MonikerString against "vid_058f" and "pid_3823" case-sensitively, while checkUSB accepts either case. A device reported in capitals passes the check but never gets a VideoCaptureDevice. Lowercasing the moniker with ToLowerInvariant before matching brings the two into line. I'd rather not change checkUSB's behaviour here.

The toast uses a System.Threading.Timer held only by a local variable. Nothing keeps it alive, so the collector can reclaim it before it fires and dismissToast never runs. Storing it in toastMsg.Tag ties its lifetime to the label it is meant to remove. That is less invasive than adding a field, since several toasts could overlap. The menu measure and draw handlers each create a Font per call and never dispose it, so I dispose both. In the draw handler that happens after DrawString. The picture-capture path clones a region of pictureimage, which comes from a file, and keeps the original open. That probably locks the file. The clone has its own pixels, so disposing the source right after cloning is fine.

Other files need matching work. The flash lamp's read-modify-write of the LED registers should run under lockFlag, the same lock the reads take, so the button loop's reads can't slip between the writes.

Tests should pin down several things. A camera listed in capitals starts and reaches the point where a missing camera would raise a message box. During a recording the record button's BackgroundImageChanged fires several times, never with InvokeRequired true. Switching resolution mid-recording makes the live view follow while the video still ends up as a file ffprobe can read. The dialog helper should return its timer so a test can dispose it.